The "补打" (reprint) button on each row of the return-goods list and the sale-out list has no test coverage. Nothing checks that pressing it asks the return-goods or sale-out service for the print data of that row's own slip number, rather than some other slip or none. I want tests that drive the reprint command on both view models against the local test host and confirm that exactly the row's slip number reaches the right service. A reprint that fetches the wrong slip produces a wrong paper document, and that is easy to miss by hand.

The local test host opens one port for a fixed set of contracts: warehouse, system parameter, goods category, goods store and goods info. StockHost answers all of them from static data and records what it receives. Reset clears those records each time a LocalHost is made. The host has no endpoint for IYWReturnGoodsService or IYWSaleOutService, so ReturnGoodsVM.RePrintComm and SaleOutWarehouseVM.RePrintComm have nothing to talk to in tests. Building those view models probably touches warehouse operations the host doesn't implement yet. That still needs a look, but the list pages almost certainly load the user's managed warehouses and the hotel/site sources.

So I'll extend the existing host instead of adding a second one. I'll add contracts named IYWReturnGoodsService and IYWSaleOutService, each with only the print-data operation the reprint path calls: GetReturnPrintData and GetGoodOutPrintData. I'll register both in the LocalHost type list and have StockHost implement them. I could stub the proxies inside the view models, but the rest of the suite already goes through real WCF on the local port. Staying with that keeps the test on the same path the button uses: command parameter, proxy call, wire.

On the warehouse contract I'll add SearchManagerWarehouseByUsidForList and SearchHotelAndSiteForList, both returning empty lists. An empty managed-warehouse list means the signed-in user manages no warehouse. The list page then shows only "全部" and doesn't go on to query slips. That spares me from hosting the slip search operations, which the test doesn't care about. I should check this in the view model constructors. If either one queries slips regardless, I'll need more stubs.

The print-data replies are a problem. The print models carry WPF image fields (BasePrintModel's ImageSource), and under Mono the reply can't be loaded, so the call errors on the client side. I won't try to build a real print model. The host records the incoming slip number (model.ReturnGoodsNo or model.SaleNo) and returns null. The test expects the command to throw and then checks only what was sent. That also keeps StockRealPrint.FrontPrint out of the test, which is right for a headless run.

Those service calls land on WCF threads, not the test thread, so the recorded lists need a lock. I'll add a static Calls object and two lists, ReturnPrints and SaleOutPrints. I'll recreate both under that lock in Reset and add to them under it. The tests should also read them under the lock. The other static lists in the host aren't locked today. I'll leave them as they are and not widen this change.

The tests should pin down that executing RePrintComm with "TH0001" on ReturnGoodsVM leads to exactly one GetReturnPrintData call carrying that number. They should pin down the same for SaleOutWarehouseVM with "CK0001" and GetGoodOutPrintData. Assert.Single matters because it also catches a second fetch. Each test signs in first, since the service calls probably carry the user and hotel code. Each test also relies on LocalHost resetting the lists, so the two tests don't see each other's calls. Tests share the port and the static state and run in sequence, as the file header says.